Across the Udon extern module wrappers, the local that receives a native exception from the runtime invoke has no consistent name. It is called ptr in some classes, intPtr in others and ptr2 elsewhere. Those names are easy to confuse with the argument-array pointer and the result pointer that sit next to it. Readers have to trace each call to work out which variable carries the exception. The out-parameter for the exception should have one clear, uniform name in every wrapper, and the comments should match it. This is a naming cleanup only, with no change in behaviour.

In this module wrapper, every method follows the same shape. It checks that the wrapper still has a native object, zero-initialises an IntPtr, and builds an argument array, which is null for the Name getter and a stackalloc buffer elsewhere. It then calls il2cpp_runtime_invoke with that IntPtr passed by ref and hands it to Il2CppException.RaiseExceptionIfNecessary. The exception slot here is called ptr, the argument array is ptr2, and the result is intPtr. In the other wrappers the same three roles use different names: intPtr for the exception in the string module, ptr2 in the DateTime one. So the same name means different things in neighbouring files. That is the whole problem. The logic is correct, but it is hard to read and easy to misread when someone edits one of these bodies.

The fix is to rename the exception out-parameter to exception everywhere. This file covers the Name getter, the constructor taking IUdonComponentGetter and IUdonSecurityBlacklist, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the private __ctor__ handlers that take an IUdonHeap and the parameter-address array. In each one, the declaration, the ref argument and the RaiseExceptionIfNecessary call change together. The comments that refer to the exception slot by name also change, for example the ones explaining that it must start at zero and that the result is not meaningful when it is set. Otherwise they would point at a variable that no longer exists.

I could rename all three roles, for instance args and result as well, but that makes the change larger and touches lines whose meaning is already clear enough. The exception slot is the name that clashes most across files, and it is the one the comments talk about. Renaming only it keeps every edit mechanical and easy to review. I also leave the call shape alone. The virtual lookup through il2cpp_object_get_virtual_method for the public members stays. So does the direct method-pointer invoke for the constructor and private handlers, and the ordering of the exception check before the result is used.

The new name must not collide with anything already in scope. None of these methods has a parameter or local called exception. The parameters are heap, parameterAddresses, externFunctionSignature, componentGetter and blacklist, so the rename is safe in C#. In the other wrappers where the exception variable was ptr2 or intPtr, the names left behind for the argument pointer and result stay as they were. I have to make sure I do not accidentally swap one of those ref arguments for the result or argument pointer. Passing the wrong variable by ref would not compile, because the argument pointer is a pointer type and the result is not yet assigned at the call.

The same rename has to be applied in every other extern module wrapper that follows this pattern, including the string, DateTime and particle-system modules and others not yet covered. The goal is a single convention, and a partial rollout would defeat it. Method bodies whose hunks are elided, such as parameter-count in the string module, need the same treatment through to their RaiseExceptionIfNecessary call.

A test should pin down that behaviour is unchanged. A native method that throws must still raise a managed exception from each wrapper member. A successful call must still return the converted string, the unboxed int, or the delegate wrapping the same native pointer. Beyond that, a build succeeding and a search for any leftover ref ptr or ref intPtr paired with RaiseExceptionIfNecessary is the practical check.